The RevitExportUSX and RevitExporter code has many redundant conversions. It calls ToString() on values that are already strings, such as exception messages, XML attribute and element values, and trimmed paths. It also keeps locals that are assigned and never read. This clutter triggers analyzer warnings and hides the real logic. The code should be cleaned up with no change to what users see or to how configs are parsed.

In this file, the exception handlers show `ex.Message.ToString()`. The config loader reads `configXml` into `m_levelDefinition` and `m_propertymap`, and it calls ToString() on `item.Value` and `item.Attribute("original").Value`. It also does this before `Convert.ToInt32` on the Level attribute. `Exception.Message` and `XElement`/`XAttribute.Value` are already `string`, so each ToString() just returns the same instance. Dropping them keeps the message boxes, the level list and the field maps the same. One edge case: if an attribute were missing, `.Value` would already throw a NullReferenceException before ToString() ran, so the failure behavior stays the same. I'm not adding null handling here because that would be a change in behavior, not cleanup.

The same pattern appears across the project, so I'm sweeping it consistently. That covers `XmlAttribute.Value` and `InnerText` in the texture config reader, `strPath.Trim()`, and the exporter handlers. There I also inline temporary `error`/`message` locals and delete unused locals such as `angle`, `nPts`, `nUVs`, `exportFileName` and `paratypeType`. It also removes a needless `(Element)` cast. I'm leaving the ToString() calls on non-string values, such as `IntegerValue`. No new test logic is needed; a config-loading check that compares the maps before and after would confirm nothing changed.